The dialog crashes on load when the session holds no candidate reservations. Page_Load reads CandidateReservations without checking for null, unlike GetListDataSource. The dialog should still open in that case, just without the host and vuser totals filled in.

Right now Page_Load dereferences CandidateReservations straight away. It copies TestDemandHostsNumber and TestDemandVusers into hostsNum and vusersNum, then writes them into lblTotalHostsNumber and lblTotalVusers. If the session entry behind that property is missing, the first read throws a null reference, and the page never gets as far as registering DialogGeneral.js. GetListDataSource already guards against a null CandidateReservations, so Page_Load is the inconsistent path. I want the two to behave the same way.

The simplest fix mirrors that guard. I wrap both the field assignments and the label writes in a single null check and leave the script registration outside it, so it always runs. When the entry is missing, hostsNum and vusersNum keep whatever values they start with, and the labels keep their markup defaults. Other code that reads hostsNum or vusersNum probably needs a look to confirm it copes with those defaults. A test should load the page with no session entry and check that the page renders and the script include is registered. A second test with a populated entry should check that both labels show the totals.